On Mono, forms whose data grids size their columns to cell contents while showing a new-row line crash when the grid binds its columns. Only the standard-curve form works around this today. Every grid-bearing form, including this FAN info list form, should open reliably on Mono and stay unchanged on .NET.

Today this form's Load handler goes straight into querying FANInfo with no guard for Mono. On Mono, a DataGridView that sizes columns to their cells and has AllowUserToAddRows set throws while it binds columns. The only workaround in the project is local to frm_DB_표준커브관리: it saves CurveDataGrid's AutoSizeColumnsMode, sets it to None, binds, and then restores it. That copy-per-bind approach would have to be repeated at every DataSource assignment in every form, and a missed one still crashes. Instead I put one shared helper, GRID_AUTOSIZE_MONO, on frm_CurveManager. It returns at once unless Mono.Runtime is present. Otherwise it walks the control tree recursively, so grids nested in panels or tabs are found too, and sets AutoSizeColumnsMode to None on every grid that allows user-added rows.

I call it first thing in each Load handler, this one included, and I drop the local save/restore around CurveDataGrid. The trade-off is that on Mono those grids leave column widths to the user. Grids created after Load are not covered, so forms that build grids dynamically probably still need a look. A test should check three things. On Mono this form loads and binds without throwing. Grids without a new-row line keep their mode. On .NET nothing changes.